Sales returns (credit notes) do not follow the same rules as sales invoices and the other documents. The whole-quantity line check is tied to the wrong business type, so the wrong firms get it. The code also names status, composition-category and GST-scheme values that do not match what sales invoices and other documents use. A credit note should take whole quantities only for a pharmacy, count only active earlier returns against a bill, and record the same category and GSTIN snapshots a sale would. Returns must agree with the bills they reverse, or quantity caps and GST records drift apart.

In the create path, CreditNoteService passes `company.BusinessType == BusinessType.Kiryana` as the second argument to NumericRules.ValidateInvoiceLines, and the comment around it only says that business type "changes which line values" are accepted. InvoiceService and DebitNoteService are getting the same fix, each moving to a Pharmacy test from a different business type (Sweets or ServiceBased). So that flag probably means "whole quantities only", and pharmacy is the business it belongs to. I'll test against BusinessType.Pharmacy and rewrite the comment to say what the flag does.

The rest is vocabulary. The queries that total prior returns against a sales invoice filter `CreditNote.Status == DocStatus.Active`. The status on other documents is InvoiceStatus, and the debit-note side checks InvoiceStatus.Active, so both places here need InvoiceStatus.Active. There are two of them: the per-item `done` dictionary and the per-line `returned` lookup. If only one changes, the cap on returnable quantity is computed differently in each place. The snapshot logic has the same kind of mismatch. A non-composition return stores CompositionCategory.Normal, but InvoiceService stores CompositionCategory.None for anything that isn't Composition. And the GSTIN blanking checks GstScheme.TradeScheme, while sales invoices blank the GSTIN for GstScheme.Unregistered. I'm aligning the return with how the sale records these, so a return against a bill and a standalone return carry comparable snapshots. The bill's own snapshot still wins when one exists.

I'm keeping the existing shape: take the bill's snapshot first and fall back to the current period's policy. I'm not moving category or GSTIN derivation into a shared helper. That would be cleaner, but it would change more than these mismatched names, and the other services are being corrected the same way. Other files reference related enums, such as VoucherType.CreditNote in the cloud replay path and the cloud link-state enums. Those are being aligned elsewhere, but I should still check the remaining credit-note code for other stale names.

Tests should check these cases:
- A pharmacy firm's credit note with a fractional quantity is rejected, and a non-pharmacy firm's is not.
- A cancelled credit note does not count toward quantity already returned, in both the per-item and per-original-line checks.
- A standalone return for an Unregistered firm stores an empty GSTIN, and a Regular one stores the period's GSTIN.
- A non-composition return snapshots CompositionCategory.None, while a composition return takes the bill's category, or the period's when there is no bill.